Two unit-lookup methods for the APC data class compute a throwaway boolean named `b` and then branch on it. That boolean is the version rule deciding which unit-code table applies. The name says nothing, and a reader has to jump between lines to see what is being tested. Please make the version check read directly at the branch, with no change in behaviour, so the version-dependent unit mapping is easier to follow.

Right now the method that resolves the output unit, and `GetInputingUnit(iVersion iv)`, each build a local `b`. It holds the same condition: major version 1 with minor below 27, major 2 with minor below 21, any major 3, or major 5 with minor below 26. The code then does `if (b)`. When the condition holds, the older code-to-unit table is used. Otherwise, going by the comment, the 14-entry table applies. The name `b` hides that meaning, and the separate declaration adds noise in both methods. I am moving the expression straight into the `if` in both places. It evaluates exactly the same terms and has no side effects, so behaviour stays the same, including the strict `<` bounds.

I considered pulling the condition into a shared helper, since it is duplicated. That would add a new member, though, and I want this to be a pure inline tidy. The same kind of cleanup fits the `InputingUnit`-style property elsewhere, where a `str` local that only ever holds `string.Empty` can become a direct `string.Empty` return. A test should pin the boundaries: 1.26 against 1.27, 2.20 against 2.21, 5.25 against 5.26, and any 3.x. Each should still map a stored code to the same unit as before.